Tests that read contact events for a day hang or stall, because they block on the fetch result while the fetch probably needs the main loop to finish. These tests should wait for the events in a way that lets that work run, so they finish reliably.

Today the `Fetch` helper calls `FetchEvents(day, CalendarDisplayType.Year)` on the `IEventFetcher` and reads `.Result` at once. The test thread is probably the main thread, and the fetch probably finishes through work posted to the main loop, such as the `ProcessFetchers` callback that calls `ProcessFetchedEvents` and runs the change notifications. Blocking on `.Result` then keeps that work from ever running, so the test hangs. I will start the task, pump with `MainPageTests.Until(() => fetch.IsCompleted)`, and only then read `Result`, which no longer blocks.

I could make the helper async and await, but the nearby tests are moving away from async and toward `Until`, so I follow that pattern. The other spots change the same way: the `GetByDateRange` tests, the info page test, and the `SpinUntil` that now runs `MainLoop.RunUntilIdle()` on each check. The notification loop also stops taking a `ToList()` copy, so the fetch is now expected to end on the main thread. If a fetch fails, `Result` still throws, which is fine. A test should check that `Fetch` returns the contact's events for the year without stalling.